When the server keeps returning a map that is already on another random card, entering a random map asks again forever. With only one map in the pool, the loading indicator never clears. The retries should stop, and the card should keep whatever it already shows.

Right now EnterRandomMapCoroutine bumps Singleton<Cloud>.Instance.isIndicator and requests a random map for the given card number. If the answer is usable, it takes the thumbnail through IntroManager and calls CallRandomVoteInfoCoroutine. Otherwise the else branch starts the same coroutine again with no limit. When the pool holds no map other than the one already on a card, every answer is rejected, so it never ends. Each pass raises the indicator again, so it probably never returns to zero.

I'll bound the retries instead of changing what the server returns. I'll add a retry count as a default parameter, so EnterRandomMap keeps its one-argument call. The coroutine restarts only while the count is below 10, passing the count plus one. Once the limit is reached, it does nothing more: no thumbnail and no vote info, and the card keeps what it shows. I'll note this in a short comment.

I still need to check that the indicator is decremented on every exit path, including the give-up path. A test should register one map, enter random maps for cards 0 and 1, run the engine for a few seconds, and assert that isIndicator is back to 0.